The request executer does not keep its promises in three ways. A request that runs past its timeout still blocks, in both the background and the synchronous path, because reading the result waits for the request to finish anyway. A request that throws never reaches the configured exception handling. And when a failed request is retried, the "finally" action runs once for every attempt instead of once for the whole request. Callers rely on timeouts to free the UI, on errors being reported, and on cleanup running exactly once. The wanted outcome is that all three behave as documented.

Today the background path in Execute calls task.Wait(_timeout), ignores its return value, and then reads task.Result. If the wait runs out, Result just blocks until the request finishes, so the timeout does nothing. ExecuteSynch has the same problem. It also uses task.Wait, which throws an AggregateException when the request faults. That jumps past the check on task.Status == TaskStatus.Faulted, even though the comment says that check should see faulted requests before Result does.

The exception handling is also broken. Both paths call ExceptionTask() but drop what it returns. ExceptionTask hands back a delegate that takes the faulted task, so the handler is built and never run. The fix is to invoke it with the faulted task: t in the OnlyOnFaulted continuation, and task in the synchronous path.

For the timeout I want one helper that turns "still running when the wait ended" into an ordinary failed response. It returns a RestResponse whose ErrorException is a TimeoutException. A running task cannot be disposed, because the comment warns that ConnectedClient would throw ObjectDisposedException. So the helper removes this executer's entry from AsyncRequestManager.DicDisposeTask and clears _requestTask. The later cleanup, which reads _requestTask again, then lets the running task go instead of disposing it. In the background path I use task.Wait(_timeout) ? task.Result : the timeout response. That way the timed-out case flows through the existing handling of the response, probably the same failure and retry logic as other failures, though I still need to check how a non-null response carrying ErrorException is treated there. In the synchronous path I wait on the task's AsyncWaitHandle, so neither a timeout nor a fault throws. If the task is not completed afterwards, I raise task completion, pass the timeout response to _errorHandler and return. A faulted task then reaches the existing Faulted check as intended.

The double "finally" comes from retry. In the synchronous path, the retry calls ExecuteSynch recursively. The inner call's finally raises _finallyAction, and then the outer finally raises it again. In the background path, the retry starts a new Execute, but the original run's final continuation still runs its finishing work. A local retried flag, set just before the recursive or new call, fixes both. In the synchronous finally it only guards _finallyAction, and the disposal of _requestTask still runs. In the background continuation it returns early and skips the whole finishing block. I still need to check that skipping that block does not leave the replaced task undisposed. The new run's cleanup reads the current task, so any task discarded before the retry has to be handled elsewhere. I also need to check whether the async cleanup also re-reads _requestTask, so that a timed-out task is not disposed there.

Edge cases: with isTimeOut false the synchronous wait has no limit, so the not-completed branch cannot fire. A task that completes right at the deadline is read normally in the synchronous path, because it goes by completion rather than the wait's return value. A retry that itself times out takes the same timeout route, and the last run still raises the finally action once.

Tests should pin down several things. A request slower than the timeout returns control at about the timeout and reports a TimeoutException through the error path, and the running task is not disposed. A faulted request reaches the exception handler in both modes. After one or more retries, the finally action fires exactly once in both modes.